In the garage setup, the first car is set up apart from the other two and gets no explicit lock state or price. It only works if the component's defaults happen to match a free, unlocked starter car. All three cars should be configured the same way, with the first explicitly unlocked and costing nothing.

Right now the loop over g.cars starts at index 1. It adds a CarLocked to cars 1 and 2, sets carLocked to true and sets carPrice to i * 1000. Car 0 gets its CarLocked in a separate call afterward and nothing is assigned to it. So its lock flag and price are whatever the CarLocked fields default to. That is probably unlocked with a price of zero, but I'd need to look at the component to be sure, and the setup shouldn't depend on it either way.

I'd rather fold car 0 into the same loop than keep the separate call and add assignments to it. Starting at 0 with carLocked = i > 0 keeps the first car unlocked and the rest locked. carPrice = i * 1000 gives car 0 a price of 0 and leaves cars 1 and 2 at the same prices as before. The separate AddComponent then goes away, so each car still gets exactly one CarLocked. A test should check that car 0 is unlocked with price 0 and cars 1 and 2 are locked at 1000 and 2000.